Several form classes carry placeholder-style local variable names that say nothing about what they hold: x2, get2, m0/m1, o0/o1, p0/p1, l0/l1, v2, @base, num, n2/n3, inv2, ary1_ and array. Reading the build list, the sort comparator, the page-change check and the item drawing code means tracing each name back to where it is assigned. I want these locals renamed to say what they hold: an icon position, a row's chip model, a previous page, a box rectangle, a count. Behaviour, drawing output and ordering must stay exactly as they are.

In this form file the locals read like placeholders. In the level-up drawing loop, x2 is the x position for the icon drawn by DrawSeb or DrawManageIcon. In the rally or harvest preview, get2 holds the int[] returned by game.Get.Harvest or game.Get.RallyItem. In the build list code, m0 is pulled from an object[] row whose slots are a ChipModel, an int[] of count and cost, and a LiftModel. The Lib.Sort comparator takes two rows into o0/o1 and splits them into m0/p0/l0 and m1/p1/l1. In the update path, v2 stores page_ before the key-repeat checks, so the later comparison decides whether ChangeBuildList runs.

There is no bug here. The problem is readability. The names give no hint of their role, and m0 is reused in several unrelated scopes. The existing comment about rows that share a model being merged is much easier to follow when the variable reads as that row's model. The comparator is the worst case, because ms and mt depend on m0 versus m1 and l0 versus l1, and one swapped digit would quietly flip the order.

I'll rename each local in place and keep the types, expressions and control flow unchanged. In the comparator I'll use an A/B pairing: rowA/rowB, modelA/modelB, countsA/countsB, liftA/liftB. That keeps the symmetry obvious, and ms - mt still sorts ascending. x2 becomes iconX, get2 becomes iconGet and v2 becomes oldPage. For the row extraction I'll use rowModel inside the merge loops, where the point is comparing against the current model, and chipModel in the key handler and the running-cost sum, where it is only the selected or iterated row's chip. I considered extracting a small row type to replace the object[] triples. That changes data shapes across ScrollList and GetSelectItem<object[]>, so it goes beyond a naming cleanup and I'll leave it out.

The edge cases are scoping problems. Each renamed variable sits in its own block, so the new names need to be checked against other locals in the same or enclosing scope. iconX is new inside the loop body. Both rowModel declarations sit in separate for-loop bodies. The lambda parameters o and t stay as they are, so rowA/rowB cannot collide with them. Some renamed locals are never read, such as chipModel in the cost sum and rowModel in the lift loop. Those stay as they are so behaviour and warnings don't change. The Japanese comments and string keys stay untouched.

The same cleanup applies to sibling form files. In the lift detail and spot drawing, @base becomes detailBox or chipBox, num becomes slotIndex and its comment is updated to match, and the invention loop's n2/n3/inv2 become chipIndex/invIndex/candidateInv. In the pumpkin shop, array/ary1_ become lineup/lineupData and num becomes ownedCount, with that comment updated too. In the rally item code, the three different num locals become usedCount, requiredCount and placeIndex, since they mean different things. Comments that name a renamed variable have to be edited along with it.

A test should pin down that nothing observable changes. The build list ordering should stay the same for a mix of chips and lifts, merged rows should keep the same p[0] count and p[1] running-cost totals, page wrap-around should still trigger ChangeBuildList, and the rally item availability check should still reject an item once its slots exceed GetNum. A compile plus a snapshot comparison of the sorted list before and after would cover the comparator.